The Connection adapters no longer match the current Sytavan ForceBandToy SDK, so the project won't build. In the system-mode adapter, the enum members it uses are gone: the "not yet initialized" default, the system-mode-changed async message type, and the yaw-following-roll mode. The adapters should use the SDK's current names and keep their behaviour as it is: the same string-to-mode mapping, and a sensible default when a mode is unknown or not yet reported.

The system-mode adapter begins _currentSystemMode at ForceBandToy.SystemMode.NotYetInitialized. It listens for AsyncMessageType.SystemModeChanged, overwrites the stored mode from the message's "new" value, and maps strings such as "yawfollowing" to YawFollowingRoll. GetSystemModeFromString also falls back to NotYetInitialized. The SDK has renamed these members. The placeholder mode is now SystemMode.Unknown, the message type is SystemModeUpdate, and the mode is YawFollowing. This matches what other adapters are being moved to: Unknown replaces NoValue and Uninitialized, and YawFollowing replaces YawFollowingRoll in the roll streaming adapter.

The fix is a rename only. I keep the switch cases and the behaviour of reading both the previous and new mode from the message. I considered adding a separate fallback for unknown strings, but the initial default already doubles as the unrecognised-string result, so using Unknown for both keeps that symmetry. Other adapters need the same treatment: the play-mode, peer-connection, button, streaming and holocron adapters each reference old message, response or enum names.

A test should check three things. A SystemModeUpdate message carrying "yawfollowing" should produce YawFollowing. An unrecognised string should produce Unknown. A freshly constructed adapter should report Unknown before any message arrives.